Callers of ConfigManagerException have to pass an explicit null as the second argument when there is nothing extra to attach. That is noisy and easy to get wrong. Raising the exception with only an error ID should be natural and read cleanly at every call site.

In this file, ConfigManagerException is built with an ID plus a trailing null in at least two places. One is the OpenDatabaseFailed throw in the open path, and the other is the NoSQLScriptForNonXmlColumns exception that is logged through Log.Write rather than thrown. The null carries no information. It is there only because the constructor probably has no ID-only form, or because the second parameter has no default. I want the exception type to accept just an ID, so that these sites can drop the null.

I prefer an overload or a default on the exception class to keeping the explicit null, which only hides intent. The exception class lives elsewhere and needs a look. I have to confirm that an ID-only form exists and gives the same message and inner/arguments state as passing null does now. I also have to make sure it creates no ambiguity with other overloads, because a bare null argument could otherwise bind differently. Other files probably carry the same pattern and should be tidied too. A test should pin down that constructing the exception with only an ID gives the same ID and message as the old form with null.